The Arch-Vile's flame attack sets off its blast at the flame without saying how big the blast should be, so its reach is whatever Barrel.Blast does by default. The blast should reach 70 units, so the attack matches the classic monster's behaviour.

In VileStep, stage 2 plays DSBAREXP, calls HurtTarget(20), and then calls Barrel.Blast at the flame's position raised by 0.3 up, passing S, Layer, null and this. It passes no radius, so the reach comes from whatever Barrel.Blast does when none is given, probably the barrel's own radius. I want the Arch-Vile's blast to have its own 70-unit reach. The simplest way is to pass 70 as an extra argument at this one call. I would rather not change Barrel.Blast's default, because barrels and any other callers should keep their current size.

This needs Barrel.Blast to take a radius parameter. I still have to check that it has one, or add one as an optional parameter so existing calls still compile. I also need to confirm it reads the value in Doom units and scales it with S. The summary comment should say the blast is 70 units. A test should place something near the flame, at a distance the blast reaches at 70 units, and check that it takes blast damage.